Live tiles sometimes show a corrupted or stale picture. When a newly rendered tile PNG is shorter than the one already saved under the same name, the old file's trailing bytes stay behind. Also, the tile's front shows the second image and the back shows the first, which is the wrong way round. Each tile should show exactly the latest render, with the first image on the front.

Right now the tile images are written with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. So when a new PNG is shorter than the previous one, bytes from the older image remain after the new data. The comment at that spot even says this. The fix is FileMode.Create, which truncates an existing file or creates a new one. Deleting the file first would also work, but Create does it in one step. Another helper already uses FileMode.Create with IsolatedStorageFileStream, so this matches it. The same OpenOrCreate pattern turns up in both save methods here and in the other tile-writing helpers, and I'll switch all of them.

In the StandardTileData setup, BackgroundImage is built from sImage and BackBackgroundImage from fImage, so the two faces are swapped. The front should use fImage and the back sImage, matching ftitle on the front and sTitle on the back. I'll also relax the front URI from UriKind.Absolute to RelativeOrAbsolute, because these paths are probably isostore-relative. The same swap needs making in the Tiles helper.

A test should save a long PNG, then a shorter one, and check that the file length equals the new image's length. It should also check which image ends up on each side of the tile.